The sync result types misreport outcomes. An update reports success for every status except 409, so a 500 looks like success. A delete reports success only on 201, so a normal 200 or 204 reply counts as failure. Both should treat exactly 2xx as success.

Today the update result sets IsSuccesStatusCode to true for any status other than 409. Server errors like 500, and 4xx codes such as 404, are therefore reported as successes. The caller may then trust the local row version as up to date when the server never accepted the PUT. The delete result has the opposite problem: it accepts only 201, yet most servers answer a DELETE with 200 or 204. Correct deletes are then reported as failures and probably retried or flagged.

I want one rule for both: a status in the half-open range 200 to 300 is success. Adding more special cases, such as excluding 500 or also accepting 204, would keep the same fragility. The doc comments on UpdateEntryAsync and DeleteEntryAsync describe the old rules, so they need rewording too. Tests should check that 200, 201 and 204 succeed and that 199, 300, 404, 409 and 500 fail, for both result types.